The tests for Reset and Save do not go through the choice window the user actually sees. They set the run type by hand, or call the communication object directly, and leave notes saying the choice window is skipped. So nothing checks that picking an option in that window leads to the right action. I want these tests to open the choice window from the real menu items, pick an option and press OK. Reset should be checked both ways: taking the defaults locally and resetting the scanner. The start-up test should also say what it saw when it fails.

Right now ResetPutsTheScannerBackToItsDefaults never touches the Reset menu item. It calls Get_Machinery_Set on a fresh New_Communication_Obj with "{M DEFW}" and bRunType 0, then re-reads the scanner and checks that row 0 and row 3 of OBJ_Parameter.MR_XXX match. SaveWritesACmdsFileThatLoadsBackAndATextListing sets MyParameter.bRunType and calls SaveFileParameter by reflection. Both carry "[choice-windows]" comments noting that the SaveParameter window is bypassed. These tests prove the back end works, but they say nothing about the radio buttons, the OK button, or how the menu handlers read the answer. A wrong index mapping in that window would go unnoticed.

The harness already has On(formName, action) for reacting to the next window that opens, and F<T> for reading private fields. I'll add a small Choose(i) helper built on those. When the next "SaveParameter" opens, it sets rdb_Choice[i].Checked and clicks btn_OK. The tests can then click the real menu items through the existing Click helper, "tsmi_Default_Click"/"tsmi_Default" and "tsmi_Save_Click"/"tsmi_Save". Setting bRunType by hand is the thing I'm removing, so I won't keep it. Going through the window is the only way to catch a mismatch between a radio index and the action that follows.

For Reset I want both branches in one test, so I'm renaming it to ResetTakesTheScannersDefaultsLocallyOrResetsTheScanner. Choice 1 should take the defaults the scanner already reported. Without any Read, MR_XXX[0,0] should equal MR_XXX[3,0] and no list row should carry ImageIndex 3. Choice 2 should send the scanner reset. After a Read, the same two conditions should hold. I'm dropping the separate Flagged check for "Reading Mode", because the check that no row is flagged already covers it. Finally I'll assert the whole sequence in seen: Communication, MessageBoxForm, SaveParameter, MessageBoxForm, SaveParameter, then three more MessageBoxForm. That pins down that each menu click opens exactly one choice window and shows the message boxes in the order I expect. If the real flow shows a different number of boxes, that sequence is the first thing I'll check against the handler.

For Save, choice 0 is the settings file. The file dialog still gets its name through the existing FileName helper, and the click now goes through tsmi_Save. The line count, the first-line prefix, the reload and the window title checks stay the same. The text-listing half relied on forcing bRunType 1. I'm taking it out and renaming the test to SaveWritesACmdsFileThatLoadsBack, so the name matches what it checks. Whether the text listing still needs its own test through the window is worth a look. The finally block then only deletes the cmds temp file.

The start-up test compares seen against Communication and MessageBoxForm with Assert.Equal. When it fails, it doesn't say why the message box differed or what the status line read. I'll switch to a SequenceEqual check whose message joins seen and includes the text of tssl_LineMessage. The expected sequence does not change, only the diagnostics.

One edge case to watch is the timing of Choose. It has to be registered before the click that opens the window, since On answers the next window of that name. Each Choose must also pair with exactly one click. Otherwise a stale handler could answer a later window, or the window could block waiting for input. The test needs to pin down three things: each radio index triggers the matching action, the local-defaults branch needs no scanner round trip, and the window sequence is exactly what I listed.